Most of the basic survey operations still throw "issue 5": reading and setting the name and description, the created, updated and deleted dates, save, delete and restore, final pages and messages, the default language, upgrade and version, removing a language, and loading or saving XML and the exchange format. Because of this a survey cannot be created, persisted, reloaded or moved between systems. These operations need to work against the stored survey. Surveys that have no media should also stop failing when resources are extracted or the resource URL is reloaded. Work on media stays deferred.

Right now nearly every member of the Survey partial that concerns identity, audit fields, persistence and serialization throws NotImplementedException("issue 5"). ReloadResourceUrl and ExtractResources always throw "issue 7". The backing QuestionnaireModel is now becoming a partial class. It gains Name, Description, Version, CreatedAt, UpdatedAt, DeletedAt, a FinalPages dictionary, a Messages dictionary keyed by (LanguageId, Message), an EngineVersion, and ToXml/FromXml. That means the data these members need already lives on Model, and most of them can become thin accessors over it.

The simple properties map directly: CreatedAt, UpdatedAt, DeletedAt, Version, Name and Description read from or write to Model, and SetName assigns the name and returns true. Delete sets IsDeleted, records context.UserId in DeletedBy, stamps DeletedAt with DateTime.Now and returns SaveAll(). Restore undoes that: IsDeleted becomes false, DeletedBy goes back to -1 and DeletedAt to default(DateTime), the same sentinels FromXml uses when the DeletedAt attribute is missing, and it also saves. The model stores the whole survey as one row whose Body is the XML, so Save has nothing narrower to persist and simply calls SaveAll. I prefer that to inventing a partial save that could drift away from SaveAll.

GetFinalPage uses TryGetValue and returns "" when a page is unset. The test expects an empty Pause page after reload, so throwing or returning null would both be wrong there. SetFinalPage assigns into the dictionary. GetMessages filters Model.Messages down to context.LanguageId and projects the entries to a SurveyMessage→string dictionary, which matches the interface's single-language shape. SetDefaultLanguage has to reject a language the survey doesn't have. The test expects Success false for 1036 when only 1033 was added. So I check languages[languageId] for null, return an InvalidLanguage error in that case, and otherwise set DefaultLanguageId. This relies on the indexer returning null for a missing id, and I should confirm that it does. Upgrade only sets Model.Version to EngineVersion for now.

LoadFromXML parses the string and calls FromXml with every component flag true. SaveToXML writes Model.ToXml().ToString(). All exchange-format overloads go through two helpers, ReadExchange and WriteExchange, which take a stream and a resource path. The byte-array forms wrap a MemoryStream. The path forms open or create a FileStream inside a using block. The overloads that take no resource path pass Persistent_.GetResourcesPathString(). Those helpers belong to other files and still need a check that they produce what the round-trip test expects.

LanguageCollection.Remove becomes unsafe and calls Module1.rough__questionnaireRemoveLanguage on the native questionnaire, so removal goes through the same native path as the rest of the language handling. For resources I don't want to implement media yet. I only want the empty case to stop throwing. If rough__questionnaireMediaCount reports zero, ExtractResources returns true and ReloadResourceUrl returns without doing anything. With any media present both still throw "issue 7", so media work stays visibly open. Both methods need the unsafe modifier because they take the native pointer, and the file needs System.IO and System.Linq.

The tests should pin the following. A survey saved with name, description, portal, default language and final page reloads with the same values after the cache is cleared. CreatedAt equals UpdatedAt right after the first save, and CreatedBy is the context user. Reload discards an unsaved rename. Setting a default language that isn't in the survey fails. After a language is removed, only the remaining locales are saved and reloaded, in order. The exchange format round-trips through both a file and a byte array.